Several of our UI tests open panels by calling internals directly: the clan box and its tabs, the quest list, the event menu and the mini-game chooser. They never press the key, click the tab or pick the left-menu entry that a player uses. So if a key binding, a tab button or a menu row is miswired, these tests still pass. I want each of these tests to reach its panel the way a player does, starting with nothing else open. Then the tests cover the navigation itself as well as the panel behind it.

Today the clan tests call CallUI.OpenBox with "clanpanel" and a tab name: "clanmen", "clanmen_xin", "clanindex" or "clantiemnang". The notice test then calls ClanIndexPanelControllers.Instance.ButtonClickChangeNotice() itself. The quest test opens "nhiemvu"/"quest" through CallUI.OpenBox. The event test calls EventMainControllers.Static.OpenMenu(). The dice test fetches MenuBoxChooseGame from "boxOpengame" and calls OpenButton() on it. Each of these skips the input layer completely. A test can pass even when the C key no longer opens the clan panel or a tab button has lost its onClick handler.

The fix is to replay the player's steps. For the clan panel that means pressing C and then clicking the tab, or clicking "btnEditNotice" instead of calling the controller method. That button is probably wired to ButtonClickChangeNotice, but clicking it proves the wiring. For quests the player presses B and chooses the "quest" tab of "hanhtrang". For events and mini-games the player opens the left menu with T and picks "suKien" or "miniGame". The dice test still looks up "boxOpengame"/"taixiu" afterwards, so the "miniGame" row has to bring up that same chooser.

A chat/friends test file already has a private MenuRow helper. It waits until every ParentMenu reports CheckClick() and then clicks the row, because the menu refuses clicks while its closing slide runs. I will move that into GameSession and make it complete. It first closes open panels, presses T, waits out the slide and then clicks the row. A small helper closes panels and presses a letter, and another clicks a named button under a box's "tab" child. I keep these helpers in GameSession so the skill, training, password, top-up and chat tests can share them, rather than copying the wait-for-slide logic into every file. I am not adding more CallUI shortcuts, because a shortcut is exactly the thing that hides broken navigation.

Every path starts from a clean screen, so ClosePanels has to be reliable. Right now it calls CallUI.CloseBox and CallUI.CloseInput directly. To match the rest of the change it should click "closeBox" and "closeInput". It also needs to close a waiting "noticeUI" that a test left unanswered. Otherwise the Escape/Return loop that follows could be handling a stale notice rather than reaching the "move" key state. Calling ClosePanels before every letter press also matters when a test opens a panel twice. The learn-skill test reopens "learnskill" after the server's answer closed the box, and that reopening has to work from whatever state the notice left behind.

Other files need the same treatment. The training and learn-skill tests switch to B plus a "hanhtrang" tab, and the training test's box lookup moves under "hanhtrang". The password test goes through the "caiDat" row followed by Down and Return. The chat/friends file drops its private MenuRow and calls the shared one. Whether "clanindex" is the default tab after C still needs a check in the panel setup. The notice test relies on that, because it presses C and then reads "nameCLan" without clicking a tab.

The existing assertions stay as they are: row counts, field texts and the sent "-7" and "game" messages. They now also show that the navigation reached the right panel. I will add one test of its own for the left menu: picking "napTien" must make "napthe" active in the hierarchy, and clicking "closeInput" must leave no "inputUI" up. That pins down both the menu entry and the close button that ClosePanels now depends on.